On the employee day resume with zones report, submitting with no employees selected, or hitting an error while the data is built, leaves the report from the previous run in place. The page should show no report at all in those cases, so users do not mistake old data for current results.

In the data-building method, when SelectionTree.GetSelectedEmployees() comes back empty, the code shows the YouMustSelectAtLeastOneEmployee alert and returns at once. It leaves the result field untouched. The comment says as much: GenerateReport then runs against whatever result held before. So a user who clears the selection still sees the last report under the warning. The catch block does the same thing. It only logs through Shared.Log.Error, so a failure partway through leaves either a stale result or a half-filled one.

The simplest fix is to set result to null on both paths. I could set result to null once at the top of the method, but that would change the state seen by any code that runs before the failure. Resetting it exactly where the method gives up is narrower. I'll reword the comment to match. I still need to check that GenerateReport handles a null result cleanly instead of throwing. A test should cover three things. Run a valid report, then an empty selection, and check that nothing is shown. Make the build throw and check the same. Confirm that a valid selection still produces the report.